The trigger scripts (RepairTrigger, RepairLightsTrigger, MapLightsTrigger, ApplyDamage) are hard to read. They declare component variables as null and assign them on a later line. They also compare booleans against local flags such as `b` or `isAlive` that are always true. This noise hides what each trigger tests. Clean these handlers up so the conditions read plainly, with no change in how any of them behave.

In RepairTrigger, both OnTriggerEnter and OnTriggerExit declare `secureNafta` as null and then assign it from `collider.GetComponent(typeof(SecureNafta)) as SecureNafta` on a separate line. OnTriggerExit also creates `var b = true` only so it can write `panelsManagerInGame.panelRepairStatus == b` and `panelRepairInJobStatus == b`. Comparing a bool to true is the same as testing the bool itself, so I can drop `b` and test the status fields directly. That keeps the rule that a panel is closed only if it is open. The split declaration becomes a single initialized declaration.

The same pattern appears elsewhere. RepairLightsTrigger and MapLightsTrigger do the same two-step lookup (MapLightsTrigger starts from `default(...)` with a cast). ApplyDamage compares `statusManager.isAlive == isAlive`, where `isAlive` is a local that is always true. I'll fix those the same way and leave the lights-switching conditions and the `sunManager.shadowOff` behaviour alone. No test should see a difference. If one exists, it should check that an exit with the panel already closed still does nothing.